Child enemies sometimes miss the player border. If anything other than the border lies ahead, the border along -z is never noticed. And once a child is already catching, its -z border check still fires every frame. I want border contact detected reliably, and at most once per catch.

The current test in ChildColMove's Update reads `!catching && forward sweep || -z sweep`. Because `&&` binds tighter than `||`, the -z `SweepTest` still runs after `catching` is set, so the block can fire again during a catch. There is a second problem. Whenever the forward sweep hits any collider, the `||` short-circuits and `hit` holds that collider, even if it is not the border. The -z sweep, which might find the border, never runs.

I'll accept the forward hit only when its tag is "PlayerBorder". Otherwise the -z sweep gets its turn and fills `hit`. I'll also put both sweeps inside parentheses under `!catching`. Simply reordering the operands would not fix the stale `hit`. The -z sweep can still return a non-border collider, so the body's use of `hit` probably needs a look. The sibling ColMove scripts share the same forward-or-−z sweep and get the same tag check. A test should check two things: an obstacle ahead with the border toward -z still triggers, and once `catching` is true, neither sweep triggers again.